The interop wrapper for the game's Lawnf helper class, along with its nested closure and display classes, does not build. The static initializers and wrapper methods expect cached native method and field handles that have nothing to be stored in. Without them, no mod can call Lawnf helpers such as GetAllPlants, GetPlant or GetName from managed code. Plant and its nested types have the same gap. The wanted outcome is that these wrappers compile and resolve their native handles once at type initialization, so every existing wrapper call reaches the right native method or field.

Lawnf's static constructor, going by its own comment, resolves the native class, runs its class initializer, and caches one method pointer per native method so each static wrapper can reuse it. The nested types follow the same pattern. __c, __c__0<T, T2>, __c__DisplayClass46_0 and __c__DisplayClass92_0 each resolve their native nested type and then fetch field and method handles. The problem is that these classes have nowhere to keep those handles. The NativeMethodInfoPtr_* and NativeFieldInfoPtr_* members the initializers and wrappers rely on are never declared, so the wrapper cannot compile.

The fix that fits the existing code is to declare each handle as a private static readonly IntPtr on the class that owns it. A static readonly field can be assigned inside that class's static constructor, which is exactly where the resolution happens. After that, nothing should overwrite it. I am not adding any lookup mechanism. A shared dictionary keyed by method name, or a lazy per-call lookup, would clash with how the initializers are already written and would add a native lookup to every call.

The names have to match what the initializers and wrappers already use, character for character. Overloads are the main trap. GetPlantCount, GetAllPlants, GetAllZombies, GetName and ChangeSprite each have two native methods, and each overload needs its own field whose suffix encodes its signature. The pairs are GetPlantCount_..._Int32_PlantType_Board_0 against GetPlantCount_..._Int32_Board_0, and GetName_..._String_PlantType_0 against GetName_..._String_ZombieType_0. If one name is wrong, the build fails, or, worse, a handle never gets assigned and stays zero. I will go through each Lawnf static constructor assignment against the new declarations, since that body probably holds all the assignments.

The nested types need attention one by one. __c holds the cached delegate fields __9, __9__55_0 and __9__72_0, plus its constructor and two lambda bodies. __c__0<T, T2> is generic, so its static fields exist separately for each closed type. That is what I want, because each T and T2 pair closes over a different native class. The two display classes each carry their captured variables: excludeTypes for GetRandomUltimateZombie, and centerPlant and plantType for NearPlant3x3. They also carry their constructor and lambda. MethodInfoStoreGeneric_BuildBuff is different. It builds a callable BuildBuff per T and T2, and the enclosing wrapper probably reads its result. I will give it an internal static IntPtr Pointer rather than a private readonly one, so the outer Lawnf code can reach it. I still need to check how BuildBuff reads it.

Plant needs the same work in its own files. The instance field handles on Plant, the flag handles on the explicit-layout PlantTag struct, and the handles on Plant's nested __c all need declarations. PlantHealthChangeData and the TryBeDisable state machine need declarations and static constructors that resolve their fields by native name. For PlantTag, the handles must exist before any offset is read, so they belong with the struct's static initialization.

The first check is simply that the whole interop assembly compiles. Beyond that, a test should force type initialization of Lawnf and each nested type in a running game. It should then assert that every cached handle is non-zero, which catches a misnamed overload or a lookup that failed. It should also call a few wrappers end to end: one of each overload pair, a method taking a Func delegate such as GetAllPlants, and BuildBuff closed over two different type pairs. Those calls show that the handles point at the right native methods and that the generic store keeps a separate pointer for each closed type.